Tests that read the Unity project's Assets folder locate it by walking up from the working directory or the build output folder and looking for a folder named "Assets". That depends on where the tests run from, and it is private to the layout tests. Every test should see the same Assets location, found dependably however the tests are built or launched, and an explicit GAME_ASSETS setting should still win.

Right now the base test constructor sets GAME_DATA_PATH, GAME_SEED and GAME_ADS_FAIL, but nothing for assets. LayoutTests resolves the folder on its own. It checks GAME_ASSETS first, then walks parent directories of the current directory and of AppContext.BaseDirectory until one contains "Assets", and otherwise throws DirectoryNotFoundException. The walk depends on the launch directory and the build output location, and it can stop at the wrong "Assets" if another one sits nearer the starting directory. I want GameTest to set GAME_ASSETS once, keeping any value already in the environment. When nothing is set, it should use a path fixed relative to the test source file, found through CallerFilePath: two directories above that file's directory, then "Assets". That path is fixed at compile time, so the working directory and the output folder no longer matter.

After that, LayoutTests.assets() can simply read the variable. What I need to confirm is that the source really sits two levels below the project root. If it does not, the path is wrong and the tests fail while reading assets, not with a clear DirectoryNotFoundException. The layout tests already exercise this path, and they should still pass under a plain test run with GAME_ASSETS unset.